Several test files each carry their own reflection helper for reading members of game objects, and the helpers behave differently. One finds private base-class fields but only public properties, and another skips methods. Tests should share a single reader that behaves the same everywhere, with a clear error for an unknown name.

Today one test file has a Member helper that chains names. For each name it tries a parameterless public method, then walks base types for a field of any visibility, and otherwise falls back to a public property looked up on the runtime type only. A private property on a base class is therefore not found, and an unknown name ends in a null dereference instead of a readable error. Another file has Get, which walks base types for fields and properties of any visibility and throws MissingMemberException, but it cannot call methods. A third file calls Player.Kit's generic Get through reflection. I want one public static Member on PlayerRun that merges these behaviours.

For each name, Member tries a parameterless method first. Failing that, it walks base types, checking the field and then the property on each type, and stops at the first match, even when that match's value is null. It throws MissingMemberException only when the name is found nowhere. The other files then drop their local helpers and call PlayerRun.Member. Tests should check three things: that a private property of a base class is found, that a chain running through a method such as GetSpecialConfiguration still works, and that a null value is returned rather than mistaken for "not found".